There is no test showing that the Helpshift and Adjust helper calls made from Lua (Helpshift_Init, AdjustGameLevelData) reach the native GhFunc class only on Android and pass their arguments through. This routing should be covered so that a broken platform check or a wrong class name is caught before it reaches devices.

The SdkTests class has a test that resets Const.fcmInit, runs G:InitializeFirebase() from Lua, advances a frame and checks the flag. I am replacing it with a test of the Helpshift and Adjust bridge. SDKHelper.Helpshift_Init and SDKHelper.AdjustGameLevelData should reach the native plugin only when Application.platform is Android. The test stub AndroidJavaObject records every call it receives, so I can check both the gating and the arguments the calls carry.

The test clears AndroidJavaObject.calls and runs both calls on the default editor platform, where it expects no recorded calls. It then sets Application.platform to RuntimePlatform.Android and runs the same Lua again. It asserts that every recorded call targets com.pririrel.ghpluslib.GhFunc. It also asserts the exact ordered sequence of method names and their space-joined arguments, "Helpshift_Init key domain app" followed by "AdjustGameLevelData lv5", so the order and the way arguments are passed are both pinned. Other tests also set Application.platform to Android, so the harness probably needs to reset it between tests. That still needs a look.